The certificate helper's public method names do not say what they do. The method that returns the certificate number is called GetSerialNumbers, and the RFC check is called CheckTransactionNumber. Callers and maintainers get misled. The methods should carry names that match their documented meaning (NoCertificado, RFC), with behaviour unchanged.

Today GetSerialNumbers decodes each byte of the certificate's serial number as an ASCII digit. That gives the "número de certificado" that comprobantes carry as NoCertificado. CheckTransactionNumber compares the RFC parameter against the subject RDNs and returns the RFC it finds through the ref argument. The doc comments already say this, but the names point to generic serial numbers and transactions. That is why a caller ends up passing a variable called transactionNumber into an RFC check. I am renaming them to GetNoCertificado and CheckRfc so they match the SAT vocabulary used in the comments. Adding wrappers or aliases would keep the confusing names around, so I am not doing that.

Bodies and signatures stay as they are. This is a pure rename. The file-path overload that loads a certificate and delegates must call the new name. So must every caller: the stamping routine, the retenciones validator, and the comprobante validator. Those other files get similar renames to meaningful names, for example AsignaDeclaracionXml, ObtenerAtributo and SellaComprobante. Anything reaching these methods by reflection or string needs a look. A test should check that GetNoCertificado returns the same string as before for a known certificate. It should also check that CheckRfc accepts the matching RFC, rejects a different one, and sets rfcCertificado either way.